In multi-bank or multi-organisation mode, the internal user list for a non-group organisation, or for a bank-system login, should include users who have no department, as well as users in departments the login's roles can see. Today users whose DepCode is an empty string are left out, so some legitimate accounts never appear in the list.

Both branches append a filter to `where`: DepCode must be in a department tied to one of the login's roles through Tb_Sys_DepartmentRolePermissions, or DepCode must be "empty". That second test is written as ISNULL(DepCode,'''')=''''. In a plain SQL statement, '''' is a one-character string holding a single quote, not an empty string. So a NULL DepCode becomes a quote and still matches, but a DepCode of '' is compared against a quote and fails. Those users drop out of the result.

The fix is to write ISNULL(DepCode,'')='' in both branches, so NULL and empty string both count as "no department." The doubled quotes suggest someone expected the clause to be embedded inside another quoted SQL string. Before changing it, I still need to check how BaseGetData.GetList uses `where`. If it passes `where` straight into the query text or as a parameter value, single quotes are correct. If it concatenates `where` into a quoted dynamic-SQL literal, the doubling was deliberate and this change would break the query. The same doubled pattern may also exist elsewhere in the project and deserves a look.

A test should list users for an organisation with one user whose DepCode is NULL, one whose DepCode is '', and one in a department the role permits. All three should be returned, and a user in a department outside the roles should be excluded.